Under Mono, the main window can stop responding, or vanish, after a user opens the help window from the help icon and closes it a few times. Hovering over a picture icon seems to start an endless cycle where its border is set, cleared and set again. The main window should stay usable and visible however often help is opened and closed.

Every hover-picture MouseLeave handler simply sets BorderStyle to None, either through a late-bound sender.borderstyle or directly. This applies in frmPrincipal, frmControlCarpetas, frmLogs, frmSistemas, frmNuevo and frmNuevosProcesos. Under Mono, changing BorderStyle rebuilds the control's window. When the old window is destroyed, Mono raises MouseLeave even though the pointer is still over the picture. Our handler then clears the border, which rebuilds the window again, and the cycle repeats. I'll add one shared helper in modFuncionesForm that clears the border only when Control.MousePosition, converted with PointToClient, lies outside ClientRectangle. Each handler will call it. Checking the real pointer position is more reliable than trusting the MouseLeave event. Since sender is now converted to PictureBox, the comment in frmControlCarpetas should say that every control wired to that handler must be a PictureBox.

For the test, I move frmPrincipal so the pointer rests on pictAyuda. Then, six times, I invoke OnMouseMove on the icon and pause. After that I record Icono.Handle, pause again and assert that the handle has not changed, which shows no rebuild loop is running. Each round then clicks the icon and presses Escape on frmAyuda.dtaGridAyuda. After a GC.Collect and waiting for finalizers, frmPrincipal must still be visible.